The rig that runs the player along the road can only move forward through a chain of paths. When a path ends, it always takes the procedural town's next path and asks for a new city part. Some scenes need it to circle a single path instead, without building any new city. That path should also be runnable backwards with a negative speed, and the rig should keep facing the way it moves. There should be an inspector option for this looping behaviour. The normal chain-of-paths run and its distance reporting to missions and events must keep working as before.

Today FixedUpdate does nothing while isPaused is set. If motionPath is null, it takes ProceruralTown.instance.nextPath when there is one. When go is set, it advances uv by speed over pathLenght and adds the metres to travelDistance. Once uv reaches 1, it clears the path, zeroes uv and returns, so the next step picks up a fresh path. Finally it places the transform at PointOnNormalizedPath(uv) and faces NormalOnNormalizedPath(uv), flipped when speed is negative. Nothing here lets the rig stay on one path: reaching the end always hands control back to the town generator.

I want a public boolean that switches the end-of-path handling to a wrap. With it set, uv stays on the current path. A negative uv becomes 1 plus uv, and then uv is taken modulo 1. That way a negative speed circles backwards, and the existing facing flip already matches. With it off, the old rule stays: at uv at or above 1, clear motionPath, zero uv and return. Rather than adding a separate loop-only update, I restructure FixedUpdate around whether a path is present. Advancing, wrapping or ending, then positioning all happen inside that branch. The fetch of a new path comes after it, and only when motionPath is null and the town has a next path. That keeps one placement code path for both modes.

GetNewPath now also resets uv to 0 itself, so every freshly taken path starts at its beginning whatever uv was left at. It still caches pathLenght and calls CreateNewCityPart. The assignment of startPosition to uv moves from Awake to Start, so another component's Awake can still set startPosition before it applies. Awake only registers the instance. One consequence to keep in mind: a first path taken through GetNewPath now starts at 0 rather than at startPosition. pathLenght is only filled in GetNewPath, so a path assigned in the inspector, which a looping scene probably uses, needs a look. Without it the division by pathLenght has nothing sensible to work with.

Edge cases follow from the reordering and the wrap. In the non-loop case the step that ends a path still returns early, so the fetch at the bottom is not reached that step. The next step takes the path without placing the rig, and the step after places it. That is one more physics step of standing still than before, which a test should make visible. In loop mode, a single step that moves uv below -1 leaves it negative after the modulo, because the remainder keeps the sign. That only happens with very large speed or a very short path.

The distance report changes only in form. The paused, mini-game and no-new-metres checks fold into one condition after reading the metres, which behaves the same since the metres read has no side effect. I also import the ZombieRush namespace so the Entity and Action names in the event and mission calls can be shortened. Other callers that set motionPath or uv directly still need checking against the new order.

Tests should pin down these behaviours. A looping rig with positive speed wraps from the end back to the start and never asks for a city part. With negative speed it runs backwards and faces backwards. A non-looping rig still takes each next path from uv 0 and creates one city part per path. Paused steps move nothing, and travelDistance is reported once per second only when it grew.